When a call operation's name is not a constant and has to be evaluated at runtime, the code generated for both output targets is broken. The context variable runs straight into the eval method name with no member-access dot, so the emitted source reads like a single unknown identifier followed by a call. It fails to compile or run. Generated code for dynamic calls should reach the context's eval member correctly on both targets.

In both emitters the constant branch writes the context variable, then ".Call(\"" (or ".call(\"" for the lowercase target), then the evaluated name. The non-constant branch writes the context variable, ".Call(", the context variable again, and then "Eval(" or "eval(" with nothing in between. So if the context variable were named ctx, the output would be ctx.Call(ctxEval(...), ...). That is a call to a nonexistent identifier ctxEval instead of ctx.Eval. The outer call has its dot only because the literal starts with one, and the inner literal lacks it.

The smallest fix is to start the two literals with a dot, giving ".Eval(" and ".eval(", so they match the ".Call(" and ".call(" pattern already used. I keep each target's casing as it is. I won't change the constant branch or the way the sendOutput flag is lowercased. A test should produce both targets for a call whose operation is an expression, not a constant. It should check that the output contains the context variable, a dot, then Eval or eval, and that it parses. A second check should confirm the constant-name output stays the same.